The automatic firmware-file check never runs. Its scheduling compares every time against a fixed zero date instead of the current time. As a result, the background loop keeps waiting in short cycles and never reaches a check. A request to recheck "only if some time has passed" is also always refused.

Separately, starting a firmware update when no update file exists fails unpredictably instead of reporting that there is no file.

Checks should run and retry on their intended delays. A missing file should give a clear "no file" result, with no update left in progress.

The background thread holds `automaticCheckCondition` and loops while `automaticCheckLoading` is set or `automaticCheckNextLoad` is later than `new DateTime(0)`. Every assignment sets `automaticCheckNextLoad` to `new DateTime(0)` plus a delay (`DELAY_AFTER_SUCCESSFUL_FIRMWARE_FILE_READ` or `DELAY_AFTER_ERROR_READING_FIRMWARE_FILE` seconds). That value is always later than tick zero, so the wait condition never becomes false. `Monitor.Wait` just times out after the delay and the loop goes round again, so the check never happens. `automaticCheckLastLoad` is stamped with `new DateTime(0)` too. That makes `whenOkayToRetry` in the `onlyIfSomeTimeHasPassed` path always later than the zero date, so that path always returns early. The real reference point has to be the current time.

The fix is to use `DateTime.Now` in every place the zero date serves as "now":
- the loop condition,
- the wait timeout,
- each computation of the next load time,
- the stamp on `automaticCheckLastLoad`,
- the retry comparison.

The deadlines are stored as absolute times, not as elapsed counters, so they must be built from a real clock reading. Restructuring this around a stopwatch would be a larger change than the bug calls for. `DateTime.Now` is local time, so a clock or daylight-saving shift can lengthen or shorten one wait. That is tolerable for a check measured in seconds. There is one more edge case to look at. The timeout `automaticCheckNextLoad - DateTime.Now` is computed after the loop condition, so it could probably come out slightly negative if the deadline passes between the two reads. That still needs a look.

The second problem is in the update path. `GetUpdateFile()` can probably return null when no file is present, and that null goes straight into `File.OpenRead`. The exception that follows is at best reported as something misleading. Returning `FirmwareUpdateReturnValues.NoFile` before opening anything gives callers a meaningful result and skips the decrypt-and-decompress work entirely.

For tests, the existing firmware-fault test should be extended. After the bad-file cases, it deletes the same-version update file from `ugi.UgiDirectory` and asserts that an update returns `NoFile`. It should still assert that `IsUpdateInProgress` is false afterwards, so an early return cannot leave the update flagged as running. Since the test then covers missing files as well as faulty ones, its name should say so. The timing fix is harder to test directly. At minimum, it should be confirmed that an automatic check actually fires and that a forced recheck is honoured once the delay has passed.